Packets received from the opponent are currently read back only if they name the game's own classes, primitives or strings. Anything else a caller passes to Ready or Send, such as a Dictionary<string,int> or a List<string>, is refused when it arrives, even though it is ordinary data. Plain .NET data should read back whole on the other device: dates, decimals, Guids, arrays, and Lists and Dictionaries built from these. Types the game doesn't send, like System.Version, should still be refused.

The binder on the packet reader looks up each type name, first in the game's assembly and then in the core library. It accepts the result only if the type belongs to the game's assembly, is primitive, or is string. So a List<string> fails. A Dictionary fails too. A DateTime or decimal nested inside a game class fails as well. A Dictionary is worse than it looks, because the formatter also writes its key comparer, which is a generic EqualityComparer subclass from the core library. Widening only to Dictionary<,> would therefore still break on the comparer's type name.

I keep the deny-by-default shape and replace the single condition with a recursive IsAllowed check. Arrays recurse on their element type. Generic types are allowed when the generic definition is List<>, Dictionary<,> or KeyValuePair<,>, when the type belongs to the game's assembly, or when it is a core-library type whose base type is a closed EqualityComparer<>. That last case covers the default comparer. Every generic argument must also pass. Non-generic types are allowed if they belong to the game's assembly, are primitive, or appear in a short list: object, string, DateTime, decimal, Guid. Object has to be on that list because a field or array typed object can be written out with that name. I chose a fixed list over "anything in mscorlib" so that Version and similar types stay refused. I also update the comment above the binder to describe the wider set.

The tests should round-trip a ReadyPacket whose message is a Dictionary<string,int> and check both the user data and the dictionary entry. They should round-trip a bare List<string>. They should also keep the existing check that a packet carrying a Version still throws SerializationException.